Messages and announcements are hidden from people who should see them. A message sent to a user, to their dealer, to everyone, or to one of their roles only shows up if the user matches every recipient tag at once. An announcement whose filter names the user's dealer, category, vendor or group is hidden unless every condition holds. Role-limited announcements fail the same way. Accounts officers, dealer principals and sales coordinators also miss messages sent to their role. Any single matching recipient, filter tag or role should be enough to see the item.

The security criteria for messages and announcements are built up step by step with the AddWith extension on CriteriaOperator. For the recipients filter, every call passes only the new operand. The public-now filter and the role branches of the visibility filter are built the same way. I take that AddWith with no group type combines with And, though I should confirm this in the extension. So each filter currently demands that all of its conditions match together. RecipientsData would have to contain the user tag, the dealer tag, the "<A>" tag and every role tag the user holds. FilterData would have to be empty and also contain the user's tag. UserVisibility would have to equal 0 and also have the role flags set. Those are contradictions, so the filters exclude nearly everything, which matches the symptom.

The intent is already written down. The comment above isPublicNow says an empty filter makes the announcement public and that one matching user, dealer, category, vendor or group tag is enough. The recipients block reads the same way: user, dealer, all, then per-role tags. The fix is to pass GroupOperatorType.Or on every AddWith that joins alternatives. I could build a single GroupOperator with an Or over a list of operands instead. That would mean restructuring code that grows conditionally across role and loop branches. Keeping AddWith and passing the group type fits how the visibility block already calls it for its first term.

That first term, UserVisibility equal to 0 with And, is the first addition to a null operator. So its group type probably does not matter, and I leave it alone. I should check that AddWith on a null left side just returns the new operand whatever group type is passed. All three filters start from null, and the first recipient and public-now terms depend on that too. The later comment says created, private and public-now are alternatives, but the public branch also needs the visibility check. How these pieces are finally joined is outside the block I am touching, and I should make sure that joining still uses the right operators once each piece is an Or group.

While here I also need to fix the role tags. The reader looks for "<ACC>", "<PRI>" and "<SAC>" for accounts officer, principal and sales coordinator. Sales and technician use single letters, "<S>" and "<T>". The code that writes RecipientsData probably encodes these roles as "<O>", "<P>" and "<C>", so those three roles never match. I should check the writer before changing the reader, so the two agree. I also need to check that no single-letter tag collides with the prefixed user and dealer tags. "<U" and "<D" are followed by an id and a pipe, so "<P>" or "<C>" should not match them.

Edge cases worth keeping in mind: the trailing pipe in "<U{id}|" and "<D|{id}|" stops user 1 from matching user 12's tag. The DealerId greater-than-zero guard stops a user without a dealer from matching "<D|0|". The dealer category, vendor and group tags sit inside that same guard. A user with no roles still gets user, dealer and all-recipient matches. Visibility then reduces to UserVisibility equal to 0.

Tests should run against the real database with users set up through the system session. A message tagged only for the user, only for their dealer, only "<A>", or only one role should each be visible to that user, and invisible to an unrelated user. An announcement with empty FilterData should be visible to all users. One that names only the user's vendor or group should be visible to that user and hidden from a user with no dealer. A role-flagged announcement should be visible to a user with that role, as well as any with visibility 0.